Several UI test classes each have their own copy of the steps that start the phone, open the seeded event by its id, and log in as admin. The copies have drifted: some wait for the event list before typing into the search box and some do not. The tests should share a single way to open the event and log in, so they behave the same everywhere and are less flaky.

In AdminDataTests, Login keeps the event id in a _id field. It then starts the phone, types the id into searchBox and walks through the Administrator Menu. Saved() reloads the event using that stored _id. ScheduleOpensOverviewOfAllMatches repeats the start-and-type steps inline, and it never waits for the ListEvent page first. Other test classes carry near-identical Open, OpenMenu and Login helpers. Only two of them wait on "== ListEvent" before typing, so typing can probably race the page load in the others.

I'll move Open() and Login(pin) into the AppTest base class. Open waits for ListEvent and returns Handler.Current.Event, so callers that need the event or its id can take it from the return value. With _id gone, Saved() reads Handler.Current.Event._id directly. That works only if Handler.Current.Event still refers to the seeded event when Saved() runs, which GetEvent reassigning it should keep true. A class that has its own Open with a different meaning needs to rename it, for example to OpenLiveEvent, so it doesn't clash with the base method. The existing admin and schedule tests should keep passing unchanged, and that shows the shared path is equivalent.